Find and Replace in the editor misbehaves at the edges. A match that fills exactly the rest of the text, such as a word at the very end or a document that is only the search term, is reported as not found. Replace All advances the search start by the wrong amount, and it does so even when searching up, so later matches can be skipped. Whole-word search can select the wrong occurrence when the word sits at the start or end of the text. And when the find dialog opens with remembered text, its first match is not left selected. Every real match should be found and selected.

FindNext slices the editor text at stpFind, forward for down and backward for up, and calls FindPosition on the slice. It then forces iFPos to 0 whenever the slice length is less than or equal to the search term's length. The "equal" half is the bug. A slice exactly as long as the term may be the term itself, so a word ending the document, or a document holding only the word, is never found. Only a strictly shorter slice can never contain the term, so I am changing the comparison to strictly less than in both directions and leaving the rest of the guard alone.

In Replace All, after the selection is swapped for the trimmed replacement, stpFind becomes stpFind plus the replacement length. That is only right if stpFind already pointed at the match. For a forward search the match can sit anywhere in the slice, so the next start should come from the match position, ifpo, which probably holds the match's start, plus the replacement length. That puts the search right after the inserted text, so a replacement that contains the search term is never matched again. For an upward search, moving stpFind forward is simply wrong, because the next search should look before the replacement. So I only update stpFind when searching down. I still need to check that ifpo really is the absolute start in the same base stpFind uses, and that stpFind already sits at or before the match when searching up. The replacement counter does not change.

The whole-word branch of FindPosition has two occurrence lookups that contradict their own guards. In the first group, once the text is known to end with space plus pattern, InStr returns the first " pattern", which may be an earlier piece such as " patterns" or part of a longer word. That guard is about the end, so the lookup should be InStrRev. In the second group, once the text starts with pattern plus space, InStrRev returns the last occurrence instead of the one at position 1, so InStr is correct there. The other branches already pair each guard with the lookup that matches it, so I leave them alone.

One more part lives outside this file. Where the find dialog is opened with the newest controlList entry as the seed text, FindNext currently runs before Show. The dialog's Load moves the caret to the start, which wipes out the selection FindNext just made. I am moving the call to after Show and keeping the focus return to ActiveTextBox, so the match stays visibly selected.

Tests should cover these cases:
- A document that is exactly the search term, found both down and up.
- A term at the very end, found searching down.
- A slice one character shorter than the term, still reporting no match.
- Replace All down where the replacement contains the search term, checking that the count matches the original occurrences and nothing is replaced twice.
- Replace All up on several occurrences.
- Whole-word search on text like "foo foobar foo", checking that the start and end matches return positions 1 and the last occurrence.
- Opening the dialog with seeded text, checking that the first match is left selected.